The partial BattleControl files do not build cleanly together. Some coroutines require every argument even where callers only need the common case. This file also pulls in an input namespace it never uses. Callers like the new action dispatcher should be able to call ShowSuccessWord with just the target, and the file should compile without the stray import.

ShowSuccessWord(EntityControl t, bool block, bool super = false) places a sprite word above the target. Block and luck sprites take precedence over super, and otherwise combo is clamped to index 0 to 3. Because block has no default, every caller has to state whether the hit was a block, even in the plain success case. The new action code is probably written to call it with only the entity, and the other partials make the same move: SwitchParty, ReturnToOverworld and StartBattle gain defaults, and DoCommand takes params. I will give block a default of false. That is the non-block path the method already takes when block is false, so existing callers that pass it explicitly keep their behaviour. It is simpler than adding an overload beside it.

The file also has `using Rewired;`, and I expect nothing here refers to it. Another partial drops `using InControl;` the same way. I will remove it here, but I still need to check that no identifier in this file resolves through that namespace. A build that compiles all the partials is the real check. A quick test should confirm that calling ShowSuccessWord(t) shows the normal combo word, not the block one.